The shooting logic in EnemyAINew checks `wait == 0` twice in a row, in two places: the normal shooting path and the in-cover shooting path. This makes the code harder to read and maintain. Please tidy it up without changing how enemies shoot.

In both shooting paths of EnemyAINew, the code tests `wait == 0`, picks a `shootDuration` with `Random.Range`, closes the block, and then tests `wait == 0` again to start firing. In the cover path the duration is also multiplied by a random burst count between `minBurstsInCover` and `maxBurstsInCover + 1`. Between the two checks, only `shootDuration` is assigned. Nothing there touches `wait`, so the second check always gives the same answer as the first. The split is just noise, and it invites someone to slip code between the checks that would quietly change the meaning.

I'll fold each pair into one block, keeping the statements in the same order. The duration is still set before `inShoot` is raised and before "Fire" is broadcast, and the `bazookaEnemy` branches inside stay as they are. Behaviour should be identical. A test would confirm that, with `wait` at zero, both paths still set `shootDuration` and `inShoot` and fire (or do the bazooka path) exactly as before. With `wait` non-zero, neither should run.